Moving atoms between volumes on the S3 adapter is unreliable. S3 has no rename, so a failure part way through leaves a volume's atoms split across source and destination with no way to recover. The adapter should refuse moves outright instead of risking a half-moved volume.

Right now MoveAtoms returns Disconnected when the adapter is not connected. Otherwise it lists every key under the source volume prefix, copies each one to the destination key with CopyObject, and deletes the original, one key at a time. Any exception is turned into a failure status by Failed, but by then some atoms already sit under the destination and are gone from the source. The comment on the method admits this. Retrying or rolling back would take a lot of extra bookkeeping, and it would still not be atomic, because each copy and delete is a separate request. So I'll have MoveAtoms return AdapterStatus.NotSupported with no conditions, and drop the misleading comment.

This also means a disconnected adapter now reports NotSupported and no longer reports Disconnected. Callers that move volumes probably need a look, so they handle NotSupported by falling back or surfacing the error, not treating it as transient. A test should check that MoveAtoms returns NotSupported whether or not the adapter is connected, and that no objects in the bucket change.